If a plugin install finishes and a second install of the same plugin is started right away, the wait for TC can wrongly report success. The ini was written only moments before, so it still lists the plugin from the first install. If TC never acts on the second archive, for example because the archive is missing, the manager should not call that an update. An update should count only once TC actually writes its ini again after the start.

Right now Start records the current time in _startedUtc. Registered then accepts the ini as fresh whenever its last write time is no earlier than two seconds before that moment. That slack is there for coarse file time stamps, but it cuts both ways. An ini written by a previous install less than two seconds before the new Start passes the check. It already lists the plugin's inf file, so WaitForInstallAsync returns Installed even though TC did nothing.

Comparing wall-clock time with file time stamps is the weak point, so I'll stop doing it. Instead Start will read the ini's own last write time into a field, _iniWrittenUtc. Registered will then require the current write time to be strictly greater than that value. This compares file time against file time, and the slack is no longer needed. If the time stamps are coarse, a write landing in the same tick as the old one would go unnoticed. The loop would then probably run on until TC closes or the timeout, which is safer than a false positive. When IniPath is null I store DateTime.MinValue, though Registered returns null for that case anyway. The doc comment on WaitForInstallAsync should say "written again since Start".

The test should cover this case directly. Right after a real install, it should call Start on a zip that doesn't exist. It then waits for imagine.wlx and expects TcClosed with no path, rather than Installed. The existing check, where the ini is backdated by an hour and TC has gone, should still pass under the new comparison.